The PTZ service code misleads readers in two places. The debug-log helper has a comment saying the timestamp uses a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 would print the same. The format string actually uses the 24-hour "HH", so the comment is wrong. In every ACS command path, the local holding the target ACS id is named as if it were always the paired id, but it is either the paired id or the device's own id. I want the comments and names to match what the code does, with no change in behaviour.

The debug-log helper writes a line only when a writer exists and its BaseStream is not null. The timestamp comes from DateTime.Now.ToString("HH:mm:ss dd-MM-yyyy"). Uppercase "HH" is the 24-hour hour, so 01:00 and 13:00 print differently. The comment above that line describes the lowercase "hh" pattern and its AM/PM ambiguity, which is not what the code uses. Someone reading the comment could "fix" a bug that does not exist, or switch to "hh" and create it.

I could rewrite the comment to describe "HH" instead. But the format string already says what it does, so a comment repeating it adds little. I will remove the stale comment and leave the timestamp format as it is. I will keep the nearby comment about skipping logging when there is no writer, because it is accurate.

The second issue repeats in every path that forwards a command to ACS when ACS is not null. These are the move command, zoom, rfocus, setserverpresetno, gotoserverpresetno and riris. Each declares a local called pairedACSId and sets it to device._pairedACSId when paired is true, otherwise to device._ACSId. The name is only correct in the paired case. I will rename the local to acsId in all six places and keep the ternary as it is. The surrounding sendDebugAll calls and the comment about scaling the speed by ten stay unchanged.

I am not pulling the ternary into a shared helper. That would change structure in six methods for what should be a naming fix only, and the choice is small enough to read inline. Each declaration sits in its own method's ACS block, so the rename cannot clash between methods. I still need to check that nothing else in those scopes already uses the name acsId, because C# rejects a second local of the same name in overlapping scopes. No code outside these locals refers to them, so nothing else needs to change.

Since behaviour should be identical, a test should pin down what the rename must not break. With paired true, ACSSendPTZCommand must receive device._pairedACSId. With paired false, it must receive device._ACSId. The command strings must stay the same, for example speed 5 on a move still going out as "speed=50". For the log, a message written at 13:00 should carry "13" in its hour field, which confirms the 24-hour format the old comment got wrong.